In real-time sync mode, if a file change arrives while a sync is already running, that change is silently dropped. Once the running sync finishes, nothing picks it up until another file event happens. The change should be synced as soon as the current sync ends.

Right now `RunAll` returns at once when `busy` is set. In real time, the debounce timer `deb` fires, calls `RunAll`, sees a sync in progress and does nothing. No retry is scheduled. A change made during a long sync, or present when real time is turned on mid-sync, waits for an unrelated later event. The fix that fits best is to restart `deb` when `RunAll` bails out on `busy`. The debounce then fires again later and retries until the running sync has cleared `busy`. When real time is off, `deb` is presumably null, so manual runs stay as they are. I prefer this to queueing a pending flag in the worker's `finally`, because that would mean touching timers from a background thread.

The test should pin down exactly that scenario. Set `busy` true through reflection, call `StartRt`, then clear `busy` without writing any further file. Pump messages with `Application.DoEvents` until `a.txt` shows up on the right side, call `StopRt`, and assert its content is "a".